The service test host sets up the engine only once per test run, the first time the class is touched. Tests that now run the client's Main in the same process need each service start to configure the engine as the real service's Main does.

Right now ServiceHost reaches the service program's private ConfigureAndInitializeEngine by reflection in a static constructor. That runs once per AppDomain, before the first host is built, and never again. The client's Main now calls Engine.Initialize itself, and the new console tests invoke that Main in-process through RunClient. Engine setup is probably shared process-wide state. If so, a client run can leave it configured the client's way, and a later ServiceHost would start RestoreService on whatever the last caller set up. Which tests fail would then depend on test order.

I'll move the reflective call into Start, just before RestoreService is created and OnStart is invoked. That matches what Main does before it hands the service to mono-service. I'm not keeping the static constructor alongside it, because calling setup once in a static constructor is exactly the problem.

It still needs a look whether ConfigureAndInitializeEngine is fine to call repeatedly. A test should run the client, then start a ServiceHost, and check that the service still behaves correctly.